The crop overlay tests only cover frames drawn inside the photo; one screen even skips the overlay and calls the crop method directly. Frames that start in the margin, or lie wholly below a letterboxed photo, go untested. Several screens need one shared, reliable way to drive a mouse drag in UI tests.

The collection test draws a crop frame by hand today. It translates canvas points into the window and calls MouseDown, MouseMove and MouseUp on the headless window inline. The coin edit test bypasses the canvas and calls ApplyCrop with fixed fractions. The identify screen also has a CropCanvas and now needs a drag in its test. Copying the inline helper into every test would spread the Avalonia.Headless and Avalonia.Input plumbing around. So I am giving ScreenHost a Drag(Control over, Point from, Point to) method. It maps both points through TranslatePoint against Window, presses the left button at the start, moves, and releases at the end. The collection test then drops those imports.

The coordinates are relative to the control passed in, so callers can think in canvas space. TranslatePoint can return null, and forcing it with `.Value` will throw if the control is not in the window's tree. That is acceptable in a test. The tests should pin the outcomes. A frame starting above the photo should crop from the photo's top edge, which the new test checks by asserting that the height lands in a range. A frame drawn wholly below a letterboxed photo should still produce a sliver, with CropVisible false and the path changed.